Some names in the printer configurator form are unclear. The handler for the "Remover impressora selecionada" button is called button5_Click and tells nothing about what it does. The search box's TextChanged handler carries a stray "_1" suffix, and a local flag in the install routine has a misspelled name. These should be renamed to clear names without changing any behaviour.

Right now btnRemoverImpressora's Click event goes to a method named button5_Click. That name has nothing to do with the control, so anyone reading the form code has to follow the designer wiring to learn which button it serves. The same goes for edPesquisa_TextChanged_1, whose "_1" suffix is unclear. Both methods are subscribed by name in the designer file. Renaming a method there alone would break the build, so each subscription has to point at the new name. I am naming the methods btnRemoverImpressora_Click and edPesquisa_TextChanged, which follows the control_Event pattern already used by edPesquisa_Enter and edPesquisa_KeyDown.

In InstaleImpressora the local sucesssoUsuario has three s's in a row. I am correcting it to sucessoUsuario everywhere it appears: the declaration, the AjusteCredenciais assignment, and the check before PrinterSettings.AddPrinter. Nothing is added or removed. Before the rename I should check that no other method named edPesquisa_TextChanged already exists, because that would cause a clash. I should also search the project for any other reference to the old names, such as a second subscription. The check that matters is that the project builds and that both the button click and the search box typing still reach their handlers.